Bitácora entries whose related object is unknown, with no IdObjeto in the database, get loaded as if they pointed at object 0. "No object" cannot be told apart from a real id. The entity should keep the absence of the value so callers can see when a log entry has no linked object.

Right now the Bitácora entity declares IdObjeto as a plain int and fills it from the DataRow with Columna.Leer<int>. When the column is NULL, the result is probably default(int), so 0, though I still need to look at how Columna.Leer treats DBNull. Either way, a log row with no related object comes out looking like one tied to object 0. The fix is to make the property int? and read it with Columna.Leer<int?>, the same pattern I'm applying to optional ids in other entities such as UbicacionMesa, Mesa and Reservacion. I don't want to pick a sentinel like -1, because that just hides the gap again.

Anything that reads IdObjeto as an int will no longer compile and needs checking. That covers comparisons, assignments into int parameters and grid bindings, which may need .HasValue or ?? handling. Write paths that send the value back to the database should pass DBNull when it is null. A test should load a row with IdObjeto NULL and expect null, and a row with a value and expect that exact number.